The torrent parsing core in the downloader (TorrentParser and the ParsedTorrentSource record) is documented entirely in Persian. That covers the file header, the XML doc comments and the inline comments. Contributors who don't read Persian can't follow what the magnet and .torrent handling does, and IntelliSense tooltips come out unreadable for them. The webhook notification service is being moved to English at the same time. This file's comments and doc summaries should say the same things in clear English so the codebase reads consistently. Behaviour must not change.

The file carries a Persian header. It describes four jobs: parsing magnet URIs for hash, title, size and trackers; parsing .torrent files for metadata; building a magnet link from a torrent file for the n8n webhook; and checking trackers against the ethical policy. Every XML doc block is also in Persian, on the ParsedTorrentSource record parameters and on TorrentParser methods such as IsTorrentSource, IsMagnetLink, IsTorrentFile, TryParseTorrentSource, BuildMagnetUri, TryBuildMagnetUriFromTorrentFile, TryBuildMagnetUriForItem and ValidateTrackersPolicy. So are the inline remarks. Those cover the source-generated MagnetRegex, the early return for the "magnet:?" prefix, the HTTP/HTTPS guard, the ".torrent" extension check, the section markers inside TryParseTorrentSource, and the try block around MonoTorrent.Torrent.Load.

The need is readability, not a defect. The doc comments feed tooling and generated docs, and a reader who can't read Persian gets nothing from them. The webhook service file is getting the same treatment, so this file should match it.

I'll translate rather than rewrite. Each comment keeps its place and its meaning. The header becomes an English summary with numbered points 1 to 4 in place of the Persian numerals. Each param tag keeps its name attribute and gets an English sentence. For example, InfoHash becomes "The torrent's info hash as a hexadecimal string" and policyReason becomes "The tracker policy error when unauthorized trackers are used."

The code must stay untouched. The regex pattern and options, the StartsWith and EndsWith comparisons with OrdinalIgnoreCase, the Trim('"') cleaning, the NotNullWhen attributes and all method signatures stay exactly as they are. Only comment text changes.

Some wording needs care. Where the Persian adds marketing-style adjectives like "instant" or "optimized", I'll keep the English plain. "Quick check" still fits IsMagnetLink and IsTorrentFile. The comment on the try around Torrent.Load should say that exceptions are caught so a corrupt torrent doesn't break the pipeline. That matches the intent of the code; I shouldn't overstate what the catch does. The summary for TryBuildMagnetUriForItem must keep all three fallbacks: the raw link, source.torrent in the temporary folder, and the stored hash. The returns tag should still say it may return null.

Nothing else needs to change in this file. Other files that still carry Persian comments probably need the same pass, but that's separate work. No test is needed for comment-only edits. The existing tests for magnet detection, HTTP rejection and .torrent parsing should keep passing unchanged, and a clean build without new XML doc warnings confirms the param names still match their parameters.